Every database call in the quiz data class re-creates the App_Data directory and re-runs the TestQuiz CREATE TABLE IF NOT EXISTS statement before the real query runs. That is wasted work on every request. The setup should happen once per application lifetime, and queries should behave exactly as they do now.

Right now `Command` does three things on every call before building the requested command. It calls `Directory.CreateDirectory` on `HttpRuntime.AppDomainAppPath + "App_Data"`, opens a `SqliteConnection` from the "TestQuiz" connection string, and executes the CREATE TABLE IF NOT EXISTS for TestQuiz. Both setup steps are idempotent, so the results are correct, but each one still costs a filesystem call and an extra SQLite statement on every query. Once either has succeeded in a process, there is no reason to repeat it.

I'll add a static bool flag and skip both steps when it is set. I set it only after the CREATE TABLE has run without throwing, so a failure there leaves it false and the next call retries. A static field keeps the state per AppDomain, which matches the lifetime of the table check. Concurrent first requests may both run the setup, but it is idempotent, so I don't need a lock. One edge case: if the database file is deleted while the app runs, the table won't be recreated until restart. A test should confirm that the first call creates the table and that later calls still insert and read correctly.